The transmitter 220 form only handles temperature sensors properly. The linear inputs cannot be configured: the Other sensor group is hidden, choosing Voltage linear keeps a temperature unit, the range is treated as Kelvin in hundredths, and the written configuration does not get the linear sensor at all. Reading a linear-input transmitter back does not restore its type or range either. Users need to set a voltage input in mV, or a resistance input in Ohm, write it to the device, and read the same values back. The range check against the sensor's limits must still work in mV.

Today the form assumes a temperature sensor everywhere. ChangeUnitInput and the lower and upper range handlers know °C, °F and K. The K branch passes values straight through, since the range is kept in LowerRangeValueK and UpperRangeValueK. The limits check in the K branch uses the sensor's MinLimit and MaxLimit directly. Nothing ever puts "mV" into ComboBoxUnit, so picking Voltage linear leaves °C and the limits are read as temperatures. FormToConfiguration finds the sensor in PredefinedSensors220.AllSensors by name. The form's names for the voltage and resistance inputs (Inp_Voltage.Name, Inp_Resistance.Name) probably do not match those entries, so Channel1 is never set. The range is then always scaled by 100 as hundredths of K.

A linear input's limits are already in its own unit, mV or Ω, so no conversion is needed. mV can behave exactly like K. It needs no separate set of branches, only a widened condition in the unit, lower-range, upper-range and limits code. The range and sensor-error labels build their unit from ComboBoxUnit.Text, and UnitText takes that text too, so the K case reads the same as before. When the selected sensor's Family is FAMILY_VOLTAGE, I set the unit to mV in the ComboBoxType handler. When a temperature sensor follows a voltage one, mV has to revert to °C, or the temperature sensor would show a nonsense unit. Any other unit the user chose is kept.

For the written configuration, I match the predefined sensor by name as before. I also map the two linear form names to the sensors with SENSOR_VOLT_NO and SENSOR_RES_NO. An OtherStandard sensor needs thousandths of mV or Ω in the device fields, not hundredths, so the scale becomes 1000 for it. The resistance group takes its range in Sensor Output, flagged by OutTrue. In that case the range must come from the C220 output text boxes rather than from LowerRangeValueK. ConfigurationToForm does the reverse. It maps TheSENSOR_VOLT and TheSENSOR_RES back to the input names and divides by the same scale. For a linear sensor it fills the output boxes and does not overwrite ComboBoxUnit from SystemUnit. Selecting the sensor probably sets the unit through the type handler anyway, and SystemUnit would fight it.

The Other radio button becomes usable. Its resistance input works like the resistance group's, in Ohm with the range in Sensor Output. Its handler therefore runs RadioButtonResistance_CheckedChanged first and then sets MySensorGroup to 3 and reloads the list. On the designer side, RadioButtonOther stops being invisible, and GroupBoxSensorType widens from 182 to 212 so the fourth button fits.

There are edge cases. The Ohm branch still only relabels and leaves UnitText and the range boxes alone. That is consistent with resistance taking its range in the output boxes. The sensorOutput test checks the found sensor, not just ActivePcSensor.OutTrue, so temperature sensors keep using the Kelvin values. A failed sensor lookup leaves the earlier Channel1 in place. The scale decision reads configuration.Channel1, so both directions agree as long as the sensor round-trips.

The end-to-end test should switch from the Ni100 case to a voltage one. It checks the Voltage radio, picks Voltage linear, sets 10 to 500, writes, then reads into a fresh form. After the read it expects "Voltage linear", connection "1 x Voltage mV", 10, 500 and unit "mV", along with the tag and error fields. It then sets the upper value to 1500 and asserts the transfer button is disabled. That pins the mV limits check, the 1000 scale in both directions and the sensor name mapping.